The app reaches its backend through a server address typed out separately in every page that calls the API. Moving to another server, or pointing a build at a test machine, means hunting down and editing each copy, and any missed one quietly keeps using the old host. All requests should use one configurable server address.

In this teacher page, three requests build their Uri from a literal "http://…/Quasarex_API/api/" prefix followed by API and then either data.user_id with "?type=" + TYPE, or just a trailing slash for the POST. The first GET, the POST, and the follow-up GET inside the retry block all repeat the same host. Other pages do the same, some under "/Quasarex_API", some under "/School_API", and the notice page builds file links under "/Quasarex_portal". So the scheme and host are the only shared part. I'll have every call site read them from one App.Server value and keep each path exactly as it is.

A per-page field or a helper that builds the full URL is tempting, but the path prefixes differ, so one host setting fits best. App.Server must include the scheme and have no trailing slash, since each path begins with "/". Every hard-coded copy in the project still needs a search. A test should check that each built Uri equals App.Server plus the path it had before.